When the EDB log reader scans raw data for a byte pattern, a match near the end of the buffer can be reported even though the pattern does not fit. Links pulled from HTML bodies also come out wrong: quoted values are cut short or empty, and unquoted values run past the closing quote or tag. Both should give correct results.

The byte search sets Found to true before it compares Needle against the bytes starting at hNext. If fewer than Needle.Length bytes remain before hEnd, the inner loop can run past the haystack, or it can stop early and still report a match. I start Found as Needle.Length <= hEnd - hNext, so a candidate that cannot fit fails before any compare. This is cheaper than adding a bounds check inside the loop. A test should cover a needle that is cut off at the very end of the buffer, and an exact match that ends right at hEnd.

In the HTML extraction, the quoted branch looks for the closing quote from f_intStartPos + 1. Whether f_intStartPos lands on the opening quote probably depends on code above this point. If it does, the opening quote ends up inside the value. My fix is to skip that quote when present and then search from f_intStartPos. The unquoted branch stops only at '\n', so a value like href='x'> or href=x> swallows the rest of the line. I stop it at '\n', '"', '\'' or '>'. Tests should cover double-quoted, single-quoted and bare attribute values, and should check what happens when no terminator is found at all.